When an employee's past experience is saved, its end date is stored as a copy of its start date. An experience entered as running from 2018-01-01 to 2020-12-31 ends up with both dates set to 2018-01-01. The real end date that was entered should be kept, so experience records and anything computed from them are correct.

In this loop, each experience row is built from a data row. FromDate is read from dr["STDATE"], and so is ToDate. The comment above it even admits the two always come out equal. The end date the user typed is never read, and ENDATE looks like the matching column. The fix is to read ToDate from dr["ENDATE"] and keep the existing fallback: an empty value still becomes DateTime.Now, as it does for the start date. I'll drop the misleading comment. I'm keeping the change small and not changing how empty dates are handled, because other screens build experience rows the same way.

The same STDATE copy appears in several other pages, including the Contract page and other UX forms. They all need the same change, or the end date will still be lost depending on where the employee is saved. It's probably worth confirming that every one of these DataTables really has an ENDATE column, or the indexer will throw. A test should add an experience with distinct from and to dates through the grid. It should then save the employee, both on a direct hire and on approval of a parked candidate, and check that EEX_TODATE holds the entered end date.